The SQLite-backed list collection breaks in several ways. Opening a fresh, empty database fails while it caches the highest id. Turning on uniqueness by hash fails outright. After the log is compacted and the database is reopened, the items come back in the wrong order or are missing. Reading an item by index leaves a data reader open, which can block later commands on the same connection. The collection should open cleanly when empty, enforce uniqueness, keep its order across compaction and reopen, and release readers after each read.

The list is stored in two tables. Value holds ToId, the serialized blob and an Md5 hash. ValueLog holds Id, ToId, Action and Pos, one row per change. On load, the code fills the in-memory int list by selecting every ToId from ValueLog ordered by Pos. It caches MaxId from Max(ToId). Then it replays every log row ordered by Id. This mixes two different ideas: the base order of the list and the changes applied on top of it. Once a log holds several Add and Remove rows, reading all of them by Pos does not give the list. It counts the same item more than once and keeps removed items.

The compaction routine walks the list and rewrites Value ids by negating them. It records nothing about the resulting order, so after a reopen the order depends on leftover log rows. I want the compaction to write a snapshot of the order into ValueLog. I will use negative Ids, Index - List.Count, which run from -Count up to -1, and set Pos to the same value so ascending Pos matches list order. Action will be LogAction.Add. The load then reads the base order only from rows with Id < 0 and replays only rows with Id > 0. Because Index is always below List.Count, no snapshot row ever gets Id 0, so the two filters never overlap or drop a row. I could add a separate order table, but that changes the schema for existing files. Reusing ValueLog with a sign convention keeps the table layout the same. I still need to check that compaction clears the old positive log rows first, and that MaxLogId is computed only from positive ids.

That snapshot makes the index on Pos a problem. It is declared UNIQUE, and ordinary log rows will very likely repeat a Pos, since many operations hit the same position. Snapshot Pos values are negative and distinct, but positive log rows can still clash among themselves. So Sort becomes a plain index. It is still useful for the ORDER BY Pos load.

The uniqueness option creates its index on ValueLog (Md5), but Md5 lives in Value. The statement cannot succeed as written, so the index has to target Value.

On an empty database, Max(ToId) returns a single row holding NULL. Reader.Read() is true, and GetInt32 throws. The check needs to add !Reader.IsDBNull(0) so the empty case falls through to MaxId = MaxLogId = 0. With snapshot rows present, Max(ToId) also sees their ToId values. Those are real item ids, so that is fine.

The indexed getter reads the blob and returns without closing its reader. In System.Data.SQLite an open reader on the connection can get in the way of later commands, so I will close it before converting the bytes. A test should cover these cases:
- Open an empty database.
- Enable uniqueness.
- Add, remove and reorder several items, compact, then reopen and check the exact order and count.
- Read the same index twice in a row.
- Insert duplicate values when uniqueness is on.